The lunge attack object, like the other attack objects, still imports the old ValteRio.Math library and treats SpriteAnimetion as a namespace. It should build against IRes.Math and SpriteAnimetion's nested types, so the battle code uses one math library throughout.

Right now FingerWeaponObject opens with `using SpriteAnimetion;` and `using ValteRio.Math;`. In createObject it builds its hit animation as `new SpriteAnimetion.SpriteAnimeObject()`. SpriteAnimetion is now reached as a type that holds nested types such as SpriteAnimeObject and OSpriteInfo, probably a top-level class, so a plain using directive on it no longer works. `using static SpriteAnimetion;` brings the nested types into scope. After that I can write `new SpriteAnimeObject()` directly, which matches how HammerObject and the other attack objects are being updated. Full qualification would also compile, but the short form keeps the files consistent. I replace the math import with IRes.Math, which the other battle files are being moved to as well.

Whatever vector or matrix types and helpers this file takes from the math library still need a check. They must exist in IRes.Math with the same meaning, and their names must not clash with anything in ZenleVo. Tests should pin down the IRes.Math behaviour this code relies on. That means the argument order of Common.CLAMP (max, then min, then value), points multiplied as row vectors through scale, rotation and translation, matrix inversion, and conversion between degrees and radians.